When a definition's text mentions another Strong's number, for example H376 inside the entry for H0802, clicking that link fails to open the referenced definition. Clicking such a cross-reference should open the entry it names, here the one showing "every man", so readers can move from one lexicon entry to related ones.

The loop that turns definition text into links spots an H or G, reads digits up to the next space, and when they parse as an integer it emits an anchor to nav.NCSTRONGS plus the letter and the number zero-padded with ToString("d5"). So "H376" becomes "H00376". The key format used elsewhere appears to be four digits: the test for this case clicks "H0376", and the dictionary entry is H0802. So the five-digit key probably never matches and the click finds nothing. The fix is to pad to four digits with "d4" and to update the comment's example to "H0086".

I keep the plural check and the TryParse guard as they are. A number with more than four digits comes out unpadded under d4 and is left as it is. A test should load Genesis 1:1, open the word's definition (H0802), click the H0376 link and assert that "every man" appears.